The XML doc comments on the FPX request classes and constructors in the payment gateway code are written on a single line. The rest of the codebase probably uses the multi-line summary style. These comments should follow that style too, so the docs read and diff uniformly. No behaviour should change.

The summaries on FPX_AR_Request, FPX_AE_Request, FPX_BE_Request and the FPX_BE_Request constructor each sit inside a single summary tag on one line. The wording is fine: AR is the authorisation request where the buyer pays the seller's order, AE is a status enquiry that carries the AR fields, BE is the bank list enquiry, and the assets note explains that the seller key goes to the handler instead. Only the layout differs from the usual style, where the opening tag, the text and the closing tag each get their own line.

I am reformatting only and keeping every sentence word for word, because IntelliSense output and generated docs depend on that text. I am not touching class bodies, fields, constructors or the fpx_msgType assignment. The other files in this change probably need the same treatment, so I still need to check them for leftover one-line summaries. There is no logic to test. Building the project and confirming the doc output is unchanged apart from whitespace is enough.